Each effect is reported only the first time it is ever seen. If the same effect object goes away and later comes back, for example when it is reused, it is never printed again. The list of seen effects also keeps growing. Effects should be reported whenever they newly appear compared with the previous output.

Right now `Show` filters `Driver.objects` for clones without a `Collider`. It hides a side effect inside the `Where` predicate: `shown.Add(o)` on a static `HashSet` that is never cleared. So membership means "ever reported", not "present last time". An effect that disappears and later reappears as the same object stays in the set and is silently skipped. Entries for objects that are long gone also pile up. I could remove stale entries from the set, but that needs a separate pass over what is missing. It is simpler to treat `shown` as the previous snapshot. I collect the current effects into a list, print `effects.Except(shown)`, then replace `shown` with the current list. This also moves the mutation out of the LINQ predicate.

`Except` compares by default equality, so matching is still per object instance. It yields distinct items, so a duplicate in the current list cannot be printed twice. An effect that stays present across calls is printed once. One that vanishes for a call and then returns is printed again. Whether `Driver.objects` drops destroyed objects probably still needs a look. A test should pin down both of those cases: a persisting effect is printed once, and a returning effect is printed again.